The clone AI states still depend on the old unit layer: the serializable object, ability lists and SwitchState. Clones no longer carry abilities, and other states now work through Data and the context. The move-to-teleport state should follow the same pattern and return the unit to Free right away, because there are no teleport abilities left to play.

Right now Start walks serializable.TeleportAbilities and plays the first available one, then stops looking. TryEnd keeps the unit in the state while serializable.IsExistsAvailableTeleportAbility() is true and calls SwitchState(UnitActionType.Free) once it turns false. The neighbouring states are moving off serializable and SwitchState to Data and _context.ChangeState, and clones no longer have ability lists. That leaves this state tied to APIs that are going away. A Teleport acts on whatever walks into it, so the unit has nothing to trigger.

I could try to rebuild an "available teleport" check on the new data. There is nothing for it to query, though, so TryEnd should just call _context.ChangeState(UnitActionType.Free), and Start becomes empty. I will update the doc comment and the TryEnd comment to say this. The using lines for AI, Abilities and GeneralPackage Common can then go. The one edge case is that the state now ends on its first update. A test should pin that down: entering MoveToTeleport and ticking DoUpdate once lands the unit in Free.